The shared test base makes each test class carry its own copies of the same helpers: the screen dump, editing the saved profile, putting a configuration on the server store, and playing a run to the results. These copies have drifted. One server helper wipes other keys in the server file, and one run helper skips the Characters step and ignores whether Close was pressed. Waiting for a condition also fails without saying why, and it checks the condition one extra time. The helpers should live in one place and behave the same everywhere.

Today GameTest.RunUntil loops at most 2000 frames while done() is false, then asserts done() once more. That last call runs the condition again. Many callers pass a side-effecting condition such as HostScene.Press("Go"), so a successful wait is probably followed by a second press, which can fail or act twice. When the limit is hit, the assertion also says nothing about what went wrong. RunTests already hides this with its own RunUntil, which asserts on each step and gives the message "not reached in N frames". I'll move that form into the base: a frames parameter, the assertion inside the loop, and no trailing call. RunTests then drops its copy. Its default was 900 and the base default is 2000, so its waits get a looser limit. I need to check that nothing there relies on failing sooner.

Next, I'll move Screen, EditSave and the lambda form of ServerConfiguration into the base as protected members. The shared ServerConfiguration keeps any existing server file and only replaces "configuration", as the StartTests version already does. The ShopEventTravelTests version overwrites the whole file, so other server state set up earlier in a test would vanish. StartTests keeps its overload that takes a live version and a prize, and it now uses the lambda version.

Both suites' PlayRun begin with the same path to the results, so that becomes PlayRunToResults: it turns off the tutorial, asserts the Characters and Play presses, waits for Go and for ContinueView, asserts Close, then waits for SkipResults. CharacterBoardTests used to go straight to Play and ignore Close. It now follows the same path, and I need to confirm its tests still reach the board screens they expect. The existing suites passing again is the main check. RunUntil should also be pinned to fail with its message once the frame limit is reached.